Two gaps in how a patient's cell number travels. When a patient found online is downloaded, their details page opens with the Cell Number field empty, even though the server has a number for them (issue 40). Staff then have to type it in again. When a patient is added on the device, the patient reaches the server but their cell number does not (issue 39), so a practitioner reading that person's contact details online sees nothing. The cell number should arrive with a downloaded patient and leave with an added one, so both sides show the same contact details.

On download, the bootstrap code calls InsertOrReplaceWithChildren on the patient. It then reloads Addresses, ContactDetails and NextOfKins from the local database by PersonId or PatientId. Those relations are read-only, so the children-aware save probably never writes them. The reload then finds no rows and the cell number disappears. My fix is to keep the parent save and also store each downloaded address, contact detail and next-of-kin row on its own with InsertOrUpdate before the reload. I skip any list that is null, because a patient without next of kin should not break the download. I could make the relations writable instead, but that changes cascade behaviour for every other save of a patient, which is riskier than storing three lists directly.

For upload, the details page model and the helper that saves the medical aid both call InsertOrUpdateWithChildrenAsync on the patient. Neither says what is being saved. I plan to pass "Patient" as an extra argument in both places. The helper call also needs its third argument spelled out as false so the positions line up. I believe this lets the upload side treat the save as a patient and send its contact details along, but how the repository uses that name still needs a look before I rely on it.

The tests should pin down both directions. In the download test I stop typing a cell number and instead assert that the field already reads "Cell Number: 0820000002". I type an Occupation so the form still has something to save. In the add test, after the patient is found on the server through the lazy search, I log in as a practitioner. I then check that the server's contactDetails for that person contain 0820000009. The test comments should name issues 40 and 39.